An enemy attack that has already been told to remove itself still deals damage during the short wait before it is recycled. If it touches a unit or another target in that window, it can hit again. A removed attack should stop hurting anything at once, so that damage counts stay correct and one shot never lands twice.

Right now RemoveAttack starts a 0.05 s LeanTween.value delay, and only when that finishes does it cancel the object's tweens and recycle it. During that delay the collider is still active, and OnTriggerEnter2D still calls HandleWhenGetDamge on any "Unit" it meets, plus whatever the other branches of the trigger do. So an attack that is already on its way out can keep dealing hits. I am adding a private flag that RemoveAttack sets to true. OnTriggerEnter2D will return early when the flag is set.

I would rather use a flag than disable the collider or the object. The object is pooled and the delay exists on purpose, so I want to leave the collider's state alone. The flag has to be cleared in the setup method that takes enemyParent. That way a reused pooled instance starts able to hit again. A test should check two things. First, a trigger after RemoveAttack does no damage. Second, a re-initialized attack from the pool deals damage normally.